A few spots in the plugin code are confusing or noisy. While a local is being declared, the Vector3 parsing helper names its lambda parameter the same as that local. The gap tuple in the portal layout code spells out a field name that it already infers. The hover offset literal is written oddly. I want these tidied so the code reads cleanly, with no change in behaviour.

The parser splits the string on commas and parses each part with the invariant culture, and the result goes into a local called `f`. The lambda parameter is also called `f`. That shadowing is hard to read. It is probably also rejected by compilers set to older C# language versions, which do not let a lambda parameter reuse the name of an enclosing local. Renaming the parameter to `part` fixes this without touching the parse logic or the culture. In the gap computation, `(a: a, b: ...)` names the first element explicitly even though tuple name inference already gives `a`. Dropping the redundant name keeps `g.a` and `g.b` valid, so the ordering, the entrance selection and the `g != entrance` comparison all behave as before.

`GetHoverOffset` returns `0.0f`. Writing it as `0f` is the same value and only a style change. I am not doing anything broader, such as pulling the parsing into another helper, because the goal is a behaviour-neutral cleanup. A check should confirm that a string like "1.5,2,3" still parses to the same Vector3 and that the gap midpoints in the comment's example, -110, 10 and 130, come out unchanged.